The main shell form has picked up clutter that makes it harder to read and maintain. The screen-capture handler computes two points it never uses. The save-on-close routine keeps a result it never reads. The locale switcher names its caption variable as if it held only Korean text. The recursive top-menu helper has a misspelled name. The toolbar enabling code wraps plain comparisons in redundant ternaries. Worse, the deploy-file download builds its destination path separately from the file path the surrounding code already uses, so the two could drift. Please tidy this up with no change in visible behaviour.

This is mostly a readability pass over the main form, but one piece affects where a file lands on disk, so I want to treat that one carefully. The rest is low-risk cleanup.

In the `barLargeButtonItem_ScreenCapture` click handler, `pWinPoint` and `pClientPoint` are computed with `PointToScreen` and never read. The capture itself uses `this.Bounds` and `this.Size` through `CopyFromScreen`. Removing them changes nothing. The `(Image)` casts on `Graphics.FromImage` and `Clipboard.SetImage` are redundant because `Bitmap` already is an `Image`, so I drop them too. I leave the bitmap and graphics lifetimes alone here. Disposing them would be a separate behavioural decision, especially for a bitmap handed to the clipboard.

In the closing-info save, `ResultData rd` receives the return value of `ClientClass.SetData("U3SaveClosingInfo", param)` and is never used. I keep the call but discard the result. The surrounding catch is untouched, so failures are handled exactly as before. In the locale switcher, `item_kor` actually holds whichever caption fits the current locale: an empty string for vi-VN, id-ID and zh-CN, "Menu Name" for en-US, and the Korean text otherwise. I rename it to describe a caption and update its one use on the tree and grid column captions. The recursive helper `resetTopTownMenuLocale` is a misspelling of "top down". It is private, so I rename the declaration, its self-call and the call from the `bar_MainMenu` loop together. Its name probably appears nowhere outside this class, but a quick search is worth it before building. In the toolbar-enabling method, `x == 1 ? true : false` is just `x == 1`, so each of the seven assignments collapses to the bare comparison with identical results.

The part that needs thought is the deploy download in both branches. Today each branch builds `sDEVURL` and a `Uri`, then downloads to `Application.StartupPath + @"\" + devFName`. The nearby logic already works with `fName` for the local file, so the destination is being worked out twice. If `fName` is not built from `Application.StartupPath` and `devFName` in the same way, the file we check and the file we write differ. I want the download to go to `fName` and the URL to be built inline from `ConstClass._DEPLOY_URL + devFName`.

I still need to confirm how `fName` is assigned above these branches before committing to this. If it is a bare file name rather than a full path, it resolves against the current working directory. That may not be the startup folder when the app is launched from a shortcut or a different directory. If `fName` is not equivalent to the old destination, this line changes where the file lands and should be reviewed as a fix, not sold as pure cleanup.

For verification, the renames and removals are covered by a clean build. A manual check should cover three things. First, the screen capture still puts the window image on the clipboard. Second, switching locale still sets the menu column captions and the nested top-menu text. Third, the toolbar buttons still enable according to each MDI child's flags. For the download, the key check is that the file ends up at the path held in `fName` in both branches, and that the later code reading that path finds it. It is worth running once with a working directory that differs from the install folder.